Pressing the item button in the flow list of an adjustment screen (for example ScanEdgePosition) starts that unit's setup program. Under Mono on X11 the setup program then cannot be used with the mouse. The press leaves the list holding the pointer, so clicks never reach the new window. The setup program should open with the pointer free for it, and the flow list should not keep mouse capture once the program has started. Without this, users cannot operate the setup program they just opened. A regression test should cover the case.

As I read it, the item button in the UnitFlow's inner tree starts the setup program straight from the button-down handling. At that moment Mono's X11 driver has probably taken an active pointer grab for the pressed control, as it does for capture. That grab is probably still held while the child runs and waits for its user, so the X server sends every pointer event to our process and the setup window gets nothing. The fix in the flow control still needs a careful look. I lean towards making sure the tree gives up capture before the child starts, instead of moving the launch to mouse-up, because the button is meant to act on the press.

The test has to reproduce the grab and show it is gone. Synthesizing a real click is unreliable. Instead I open the adjustment screen, take the private lstUnitList and its inner tree by reflection, and build a WM_LBUTTONDOWN message (&H201). The message targets the vertical middle of item 1's node bounds, 5 pixels in from the tree's right client edge, where the item button sits. I pass it to Control.WndProc through reflection, so Mono takes the same path as a real press. A Confirm("btnOK") timer clears any dialog the press raises.

To tell whether the pointer is free while the program runs, I act as a second X client. I open a separate display connection and call XGrabPointer on its root window. A result of 0 means the grab succeeded, so nobody else holds the pointer. Closing the display afterwards releases that grab again. This must happen while the child is alive. FZOperationTests.StartedChild currently kills the matched process one second after seeing it, so it needs an optional meanwhile action. The action runs after the existing one-second sleep and before Kill. Existing callers keep working because the parameter defaults to Nothing.

The test pins three things: the child whose command line contains ScanEdgePosition_UI.exe actually starts, the foreign grab returns 0, and tree.Capture is False afterwards. I start grab at -1, so if the meanwhile action never runs the check fails. The test needs libX11, so it only makes sense on the X11 backend.